In the act-text substitution routine, the array that holds the second-person placeholders ($2N, $2e, $2m, $2n, $2s) has the name `the`. That name says nothing about what it holds and reads like an English word. I want it renamed so the code is easier to read and maintain, with the substitution output staying exactly the same.

In replaceActs there are two parallel arrays of placeholder tokens. One is toRep, holding the "$1" tokens, which are swapped for the entries in reps. The other holds the "$2" tokens, which are swapped for the entries in itname, and it is called `the`. The loop walks both arrays by index x up to toRep.Length and calls string.Replace for each pair. The name `the` gives no hint of its role and looks like a stray word, which makes this loop harder to read than it needs to be.

I am renaming it to itToRep. That matches its partner itname and follows the same pattern as toRep/reps. The array is declared and used only inside this method, so the declaration and the single Replace call in the loop are the only places to update. Nothing else changes: the token contents, their order, the loop bound and the replacement values all stay as they are. Because behaviour is identical, the only thing a check needs to confirm is that the method produces the same output as before for strings containing each $1 and $2 token.